The power and forced-defrost click handlers in this detail view pass the current register value from `controller.recent_data` into `SetupChangePowerValue` and `SetupChangeDefrostValue`, and those calls no longer compile. The project must build again, and the handlers must keep writing register 244 exactly as before.

Both handlers read `controller.recent_data[44]` as the current value of register 244. They pass it to the setup helpers along with a last argument: 1 for power, 2 for forced defrost. The helpers' current-value parameter is a `ushort`. The element type of `recent_data` is probably now wider than that, so the implicit conversion fails. I could widen the helpers' parameter instead, but that would ripple into whatever bit arithmetic they do on the value and into every other caller. An explicit `(ushort)` cast at the call site keeps the helpers untouched and makes the narrowing visible where it happens.

The cast silently truncates anything outside the `ushort` range. The register values should probably be 16-bit, but I still need to confirm how `recent_data` gets filled. Other views make the same kind of call and need the same cast: address 249 with `recent_data[49]`, and the run buttons writing 243 with `recent_data[43]` and masks 0x600, 0x200 and 0x400. A test should check that power and defrost still produce the same register-244 value for a given current byte.